On the desktop host there is no test showing that a long press on a picture-in-picture offers a Stop choice that closes it. A long press should open the pip's own menu, not a generic context menu, and Stop there should close only that pip. The main picture should take no long press. Pin this behaviour down so it does not quietly regress.

The existing pip test's name says that Stop closes the pip. Its steps probably now go through the pip's menu, which can either swap the pip or close it, so I rename the test to say that. Closing through a long press gets its own test. In that test I start a pip with UicCPCMainManager.PlayChannel(GraphID.Invalid(), …) on the first channel and wait until the host is idle. I read the pip's on-screen rectangle from the "_Frame" view that PlaybackPanelManager._m.ShowGraph(pip, false) returns, then long-press its centre through the host's point form of "press x y". The host now turns off CPC.Customization.GlobalUI.bPossibleContextMenu, so the press reaches the playback panel and not a generic context menu. It also checks the numeric three-token form before the text form of "press".

The test has to pin down several things. A press at 10 10, on the main picture, returns false. A press on the pip returns true. Tapping "Stop" then succeeds. After that, Main.GetGraph(pip) is null, only one playback panel is left, and the current graph keeps the main graph's m_ID. That last check guards against Stop closing the wrong graph or handing focus to some other graph.